The countdown script that sizes and places its traffic-light image is cluttered. In Start and in each countdown stage, every position or scale value first goes into a throwaway local with a misleading name (initialX, initialY, positionGui) before it is written to the transform. That makes it hard to see at a glance which values each stage sets. I want the setup and stage code to read plainly, with each value written straight to the transform, while the positions, scales, sounds and textures stay exactly the same.

Right now Start reads transform.position, writes the x value through a local float initialX, assigns the position back, and then does the same for y through initialY. The three countdown stages follow the same pattern. The first stage does this for localScale with fixed numbers. The amarillo and verde stages copy the public fields scalex2/scaley2 and scalex3/scaley3 into initialX and initialY, and posx2 or posx3 into positionGui, before assigning. These locals exist only to pass one value along. The names are also misleading: in the later stages initialX holds the stage's Inspector scale, not any initial value.

I'll drop the temporaries and assign the literal or field directly to scale.x, scale.y or position.x. I'm keeping the read-modify-write through a Vector3 copy. position and localScale are struct properties, so a component can't be set in place, and the copy-then-assign-back step is required. A single assignment of a fully built Vector3 would also work, but it would change how the untouched components are carried over and make the change larger. Re-reading transform.localScale or transform.position between the x and y writes is redundant, but it does no harm, so I'll leave it. Each stage declares its own scale, and the later stages their own position, inside its own if-block, so removing the locals creates no scoping conflicts.

Behaviour should be identical. A quick check should confirm three things: Start still places the object at 0.4, 0.7; the first stage gives scale 0.2 by 0.34; and the amarillo and verde stages apply their Inspector scale and x position. Sounds and texture swaps are untouched. No other file needs changes.